Two bugs show up in play. First, on tutorial screens that should have no pointer, such as the "Free play" message in single player, the tutorial arrow is hidden for one frame and then reappears on screen. Second, the end-of-round score dialog never finishes counting when any player's score is very small, so it hangs. Both should behave correctly, and tests should cover them.

In Tutorial_Box, arrow position 0 means "no arrow". Start puts the arrow at an off-screen spot, but the per-frame positioning code always writes arr_x/arr_y into arrow_pos.transform.position. That overwrites the hidden spot, so the arrow comes back after the first frame. The fix is to skip that write when arrow_position is 0, which leaves the Start value alone. I prefer this to setting the off-screen coordinates again every frame because the spot is only defined once. In Counting_Dialog, each tick adds (int)num_timer_increase to sum1, sum2 and sum3. Truncation makes that 0 for small increments, so a score under 5 never goes up and the count never completes. Clamping each increment to at least 1 with Mathf.Max fixes all three counters the same way. For normal scores the increment is already 1 or more, so they behave as before.

In Settings_Tests, I will extend the tutorial test. It deletes the current box, opens Single_Player_Menu, steps a few frames, checks that the message starts with "Free play", and checks that Tutorial_Arrow is still at (-500, -500, 0). For the counting test I will lower s3_s from 20 to 3 and assert that "3" is displayed after the steps, which proves a small score now finishes counting.